The per-creature script test only catches faults raised while a day is running. Errors thrown when that day is torn down, such as creature scripts failing on release or cleanup, go unreported. The test should also flag creatures whose scripts fault during teardown.

Right now, for each creature the loop calls StartDayWith, runs 10 frames and then collects Faults(from) straight away. It also checks that agents are deployed to a sefira and that creature.Unit is non-null. Anything a creature script throws while the day is released happens after that snapshot, so it never reaches the failed list. Cleanup bugs pass silently, and they probably also leak into the next iteration's history window without being attributed.

I will unload the day by loading the "Empty" scene via Runtime.DoLoadScene and only read Faults(from) after that. The view check has to be captured before the unload, because creature.Unit is likely gone once the scene is released. So I save it as a bool and use that in the failure condition. The deployment check already runs before the unload. A useful test is a creature whose release code throws: it should now be reported with that fault text.